CNAB 444 remittances can be imported, but today they cannot be sent to the portfolio's certifier. Only CNAB 500 remittances have that integration. The 444 records carry the same fields the certifier needs. Users should be able to send a 444 header and its details to the configured certifier in the same way as a 500 one. This includes the optional participant and the assignment term. The header should then record the integration status, the user and the date under the same rules the 500 flow uses. Without this, 444 remittances have to be handled outside the system.

Today the CNAB 500 integration in the other business class loads the header and its details from the Cnab500-specific repository methods. It builds the request for whichever certifier is selected, sends it, and then stores the reply on the header before throwing if the reply is non-empty. Request building and sending are fused with the status update. There is no way to reuse them for a different record type, and nothing exists for the 444 header loaded through GetHeaderRemessaRalrotroById and ListarDetalhesRemessaRalrotroPorHeader.

I don't want to duplicate the whole per-certifier request mapping for 444, since the fields are the same. So I split the 500 method. The part that takes a ArquivoHeaderCnab500RemessaRalrotro plus a list of ArquivoCnab500RemessaRalrotro, builds the request and returns the failure text (or empty) becomes an internal EnviarCertificadora. The public 500 method keeps its own status update and throw. In this file I add Integracao444. It marks the header "Enviando" first, loads the 444 header and details, and throws the same "Não encontrado" messages when they are missing. It maps the records onto the 500 types and calls EnviarCertificadora. It then updates the header and throws on a non-empty reply. Returning empty on success matches the 500 contract, so callers can treat both alike.

For the mapping I could write a hand-coded converter or change EnviarCertificadora to take an interface. An interface would mean touching both model types and every use of them. A small reflection copy by property name, restricted to writable destination properties whose source property has exactly the same type, is less intrusive. It fits the claim that the records share fields. The risk is a field with the same meaning but a different name or type, which would silently stay default. That deserves a check against the two model classes, especially Id and IdCarteira, which EnviarCertificadora reads from the header.

The status update copies the 500 semantics into a local AtualizarIntegracao. Date and user are always written. ConsultorId is always set to idDemaisParticipante, even when that is null. The status and description change only if the header is not already Integrado and the incoming status is not Assinado. When they change, "PENDENTE" anywhere in the text, in any case, becomes "Pendente Assinatura", and empty becomes Enviado. Note that this helper reloads the header each time, so the initial "Enviando" write is persisted before the send. A failed reply is recorded before the exception propagates. The helper does not null-check the reloaded header. In the first call that would surface as a null reference rather than the friendly message, so I may want to verify that ordering.

Tests should pin down several things. A 444 header with details reaches the certifier with the same field values a 500 record would carry. A success leaves the status Enviado with the user and date set. A "pendente" reply yields "Pendente Assinatura" and throws. An already Integrado header keeps its status. Missing details throw the "Não encontrado dados dos detalhes" message. The 500 path must still behave exactly as before after the extraction. The controller or service that exposes the 444 send probably also needs wiring, and I still need to look at that.